In this message class, GetHashCode mixes in the scalar fields Property, Dispose and TrendType only when they are marked present, while Equals ignores presence. Make the hash consistent with Equals, so equal messages hash alike and work as dictionary keys.

Right now GetHashCode XORs Property, Dispose and TrendType into the hash only if HasProperty, HasDispose or HasTrendType is true. Equals compares values and ignores presence. A comment says this holds up only because an unset scalar always has its default value. It breaks when one instance has a field explicitly set to its default and the other leaves it unset. Equals calls them equal, but the set field's hash is mixed in and the unset one's is not. For a zero enum or false bool that contribution may happen to be zero, but I shouldn't rely on that, and it needs a look for the other types here.

The fix is to hash these scalars unconditionally, the same way I'm handling the sibling messages. The repeated fields and data_ already hash unconditionally. Source stays behind its null check, since it is a message reference and Equals probably treats null and absent alike. A test should build two instances, one with each scalar explicitly set to its default and one left unset, and assert that they are Equal and have the same hash code.